The vessel preview on the dashboard cannot yet show where a vessel is or whether its position is valid. It also cannot flag a vessel that is outwith its charter or in severe weather. Opening the vessel dashboard should only be possible when the preview actually holds a known vessel, so the link is never offered for an empty or unidentified entry.

The preview view model already exposes properties such as LastReported through the usual getter/setter pattern that calls RaisePropertyChanged. It has nothing for the vessel's location, whether the position is trustworthy, or the outwith-charter and severe-weather states the view needs to bind to. I'll add Location, IsPositionValid, IsOutwithCharter and IsSevereWeather in the same notifying style, so bindings update when they are set. The backing fields they rely on still need to be declared, and whatever populates the preview has to fill them in. Both need a look.

For navigation, I want a can-execute guard. It returns true only when Entity is non-null and Entity.Id is not null, empty or whitespace. A blank Id counts the same as a missing entity. It still needs wiring to the navigate command, and I'll check that the command's can-execute is re-raised when Entity changes. Tests should pin the guard for a null entity, a whitespace Id and a real Id. They should also check that each new property raises its change notification.